The mix-check wizard tears down its recording in three places: when starting capture fails, when recording finishes, and when the window closes mid-wizard. Each does it slightly differently. The failure path disposes captures without stopping them first, and the close path leaves the fields pointing at disposed objects. The documented rule is that capture must be stopped and disposed before the WAV writers are disposed, and every exit should follow it. The wanted outcome is one consistent teardown, so behaviour stays correct if the wizard fails, finishes or is closed at any step.

Today, the teardown is written out by hand three times. `FinishRecording` stops the timer, calls `StopRecording` on both captures, disposes them, then disposes the writers and nulls the fields. Its doc comment explains why that order matters: no `DataAvailable` callback should write to a closed file, and disposing the writers finalizes the WAV headers that `AudioFileReader` needs. The catch block around `StartCapture()` disposes captures and writers and nulls all four fields, but it never calls `StopRecording`, so a capture that started before the exception could still deliver data while its writer is closed. The window-close teardown stops and disposes everything but never nulls the fields. It is the same logic in three copies that have drifted apart, and the close path is the one most likely to hit a half-open state.

I'll pull the stop, dispose and null sequence into one helper, `CloseCapture`, and move the existing doc comment onto it, since that is where the rule now lives. `FinishRecording` keeps its own work: stopping `tickTimer`, switching to the tune step, enabling `ApplyBtn` and calling `StartPlayback`. It calls the helper for the capture part. The failure catch and the close handler both call the helper too. I'm choosing this over patching each copy because the close handler and the failure path would drift again. The close handler keeps its own timer and `countdownTimer` stops, and still calls `StopPlayback` and deletes `tempDir` afterward.

Several edge cases matter here. Every step in the helper is null-conditional and wrapped in its own try, so calling it twice is harmless, for example finishing the recording and then closing the window. Because the fields are nulled, the second call does nothing. Calling `StopRecording` on a capture that failed partway through starting may throw, and the per-call try absorbs that, so the failure path can safely gain the stop step. Any other code that reads these fields after teardown probably only null-checks them, but that still needs a look.

A test should pin down three cases. When `StartCapture` throws, all four fields end up null and the wizard returns to the intro step with the warning set. Closing mid-recording leaves WAV files that can be read back. Finishing and then closing does not throw.